In the disk-sleeve code that folds flap outlines into margins around a back picture, the list of flap outlines is held in a variable called `group`. That name says nothing about what the list holds, even though the comment just above it already calls these the flaps' outlines. This makes the margin and hinge logic harder to follow. The variable should carry a name that says it holds the outlines, with no change to the computed margins, hinges or image output.

Right now the method keeps only flaps with at least three points and maps each point into back-picture pixels: it offsets by half the picture's size in millimetres, then scales by `perMm`. The resulting list of point lists is stored as `group`. From that list it derives `sides` (which paper edge each outline faces), `hinge` (the outline's extreme coordinate on that side), the four margins, and finally the per-flap loop that builds `covered` entries. Every one of those indexes into `group`. The name reads like a grouping operation or some collection of flaps. In fact each element is one flap's outline in pixel coordinates, and the comment above the assignment already uses that word.

I'm renaming it to `outlines` and leaving every expression as it is. Two smaller options seem worse. Keeping `group` and adding more comments leaves the mismatch in place. Something like `flapOutlines` would be clearer, but it sits too close to the existing `flaps` parameter, and the short lambda variable `o` already reads naturally as "an outline". Nothing else depends on the local, so the change stays inside this method. It covers the `Select` for `sides`, the indexed `Select` for `hinge`, and both `for` loops, including their `Count` bounds and element fetches. I need to make sure no occurrence is missed, or the method won't compile.

Behaviour should be identical. The filter `f.Count >= 3`, the coordinate transform, the side switch, and the margin and copy arithmetic all stay untouched. There is no new logic to test. If a test around margin computation or the final image already exists, it should keep passing unchanged. That is the only check worth pinning down.